The router connection class exposes two events whose names are crossed: the one called Event_Log carries error handlers and delivers errors, while the one called Event_Error carries log handlers. Anyone who subscribes directly to "Event_Error" to catch failures, such as a port that will not open, gets a type mismatch or the wrong channel. The public event names should match what each event actually carries, so direct subscription behaves as the names promise.

Right now Event_Log is declared with the ErrorHandler type and its accessors work on the errorHandlers field. Event_Error is declared with LogHandler and works on logHandlers. AddErrorHandler and RemoveErrorHandler therefore go through Event_Log, and the log wrappers go through Event_Error. When opening the port throws, the code clears port and invokes errorHandlers with EnumError.Open and the exception message, so errors reach whoever subscribed to Event_Log. The inline comments even explain this crossing, which shows it was noticed and documented rather than fixed.

The types, backing fields and accessor bodies already fit together, and the Add/Remove wrapper methods already take the right delegate types. So the smallest correct fix is to swap only the two event names. I don't need to touch the delegate types or fields. After that, AddErrorHandler subscribes through Event_Error and AddLogHandler through Event_Log. The comments that describe the mapping, including the one in the open failure path, need to say the new names. Per the comment, the log event is still never raised.

Callers that subscribe to the events directly by name will stop compiling, since the delegate types differ. That is the outcome I want, because it exposes every wrong subscription. Callers I still need to check are any that subscribe by string or reflection, because those would fail quietly. A test should make opening fail and assert that a handler added through AddErrorHandler, and one added directly to Event_Error, both receive EnumError.Open with the message. It should also assert that a handler on Event_Log receives nothing.